The "check attached signature" report always says the certificate check passed, even for a self-signed signer that nobody trusts. The certificate step should really validate the signer's chain, so an untrusted certificate shows an error while a valid signature still shows OK.

Under the "Проверка сертификатов:" heading, the library calls cms.CheckSignature(true). That argument is verifySignatureOnly, so this step only checks the signature again and never builds or validates the chain. Any message with a valid signature therefore reports OK here. The fix is to pass false so the chain is actually validated. I could make the test certificate trusted by putting it into a root store instead, but that changes machine state and only hides the fact that the step did nothing.

The existing test asserts that the output contains no "ОШИБКА" at all, and that no longer holds once the chain is checked. The test should pin down that the signature section reads OK and the certificate section reads ОШИБКА, each on the line after its heading. I join them with Environment.NewLine because AppendLine writes that separator. A chain failure can also come from revocation lookup rather than trust, but the assertion holds either way.